Uppercut shots bought in the store never reach the player. Both the five-uppercut pack and the mixed pack take the coins, but the player's uppercut count does not go up. Purchases should add to the same uppercut stock that the game reads and spends, so players get what they paid for.

The store writes purchased uppercuts to the PlayerPrefs key "UppercutShot". The single pack adds 5 and the combo pack adds 2, alongside PowerShot, ScoopShot and HelicopterShot. The preferences class, though, reads and writes the uppercut stock under "UpperShot", and its comment says the stocks live under the keys that splash seeds and the store fills. So the store fills a key nothing reads. Coins are deducted, but the visible count never changes. The other three shot keys already match.

I'm renaming the key in both store branches to "UpperShot" instead of changing the preferences class. The preferences class and the seeding probably already agree on "UpperShot", so this is the smallest change. Routing the store through Prefences.p.addUpperCuts would also work, but it relies on that instance existing in the store's scene, which still needs a look. Any stock already stranded under the old key stays there. A test should buy each pack and check that getUpperCut rises by 5 or 2 while coins fall by 50 or 90.